The calculator gives wrong answers in two places, and saving a report can crash. The worst-case and distributed cable lengths come out as if the devices' LEDs were off, because they are worked out after the quiescent-current step has already switched those LEDs off. When the load goes over 100%, the current-error message shows an overload figure that was never calculated for this run. Saving the PDF report crashes outright under Mono instead of showing the usual error. The lengths should reflect the alarm load, the message should show the real overload, and a failed save should report the error cleanly.

In the calculation routine, the try block first takes the total load from `CalculateTotalCurrentLoad.Execute`, then reads `maxLoad` from `Loop.AValue`, counts the active LEDs, and right away computes `quiescentCurrent` through a second `CalculateTotalCurrentLoad` instance's `ExecuteQuiescent`. Only after that does it compute the load percentage, the overload, and the two cable lengths. `ExecuteQuiescent` switches the devices' LEDs off on the loop. So `CalculateWorstCaseLoopLength` and `CalculateDistibuitedCaseLoopLength` run against a loop whose LEDs are already off. The lengths they return are for the quiescent load, not the alarm load they are meant to cover.

The fix is to run the quiescent step last in the try block, after both lengths. I could instead restore the LED state after `ExecuteQuiescent`, or give it a copy of the loop. But that means reaching into how the calculator mutates devices, and the order is what is actually wrong here. Putting the quiescent step at the end keeps every alarm-load step together and leaves its side effect until nothing else needs the loop. I'll leave a comment saying why it has to come last, so nobody moves it back up. One consequence is that when the overload check throws, `quiescentCurrent` is never computed. I still need to check whether any catch branch or the result display reads it on that path.

The second issue is also about order. The `devicesLoad > 100.00` check throws `NotEnoughCPCurrentException` before `CurrentOverload` is computed. The current-error message shows the overload, so on the overloaded path, which is the one that needs it, it shows whatever `CurrentOverload` held before: a default or a value from an earlier run. I'll move the check to just after the overload is rounded, scaled by 1000 and made absolute, and still before the lengths. That way the message gets a correct figure, and the length calculations stay skipped when the loop is over budget.

On edge cases: NaN, from zero load over a zero limit, is still turned into 0.0 before the check. A non-zero load over a zero `maxLoad` gives +Infinity, which still fails the check. In that case the overload is now computed first, as the absolute difference times 1000, which is finite and correct. Exactly 100% still passes, because the comparison is strict.

In the report export, `PrinterName`, `PrintToFile` and `PrintFileName` are set before the try block. The comment already warns that `Print()` throws when no printer with that exact name is installed. Under Mono, though, assigning `PrinterName` throws on its own, outside any handler, so the save crashes instead of reaching the catch. Moving all three settings inside the try lets the existing catch handle both cases. The `PrintPage` handler does not depend on those settings, so it can stay where it is.

For tests, the UI driver helper can run the main form on an STA thread and read message boxes. A test should check that a loop over 100% shows the current error with the real overload value. Another should confirm that the lengths for a loop with active LEDs match the alarm-load calculation. A third should confirm that saving a report where the printer is missing produces the error box rather than an unhandled exception.